Creating an SVImage or SVRowWiseImage with the parameterless constructor gives an object that has no native image behind it. Passing it as an output to the image or row-wise processors, or to the 3D projection, does not work. A freshly created empty image should be able to receive a result directly, so callers don't have to know the output size in advance.

Today the parameterless constructors of SVImage and SVRowWiseImage have empty bodies, so ipImage is never set. Every operation that writes into such an object as an output has no native image to fill. Callers would otherwise have to pre-size the output with the width, height and depth constructor, which is awkward for results like CCLabel labels, Subtract/Add outputs, or a stack projection. I'll have each parameterless constructor allocate native storage and run the native initializer, Module1.CreateImage for SVImage and Module1.CreateRowWiseImage for SVRowWiseImage, using the same allocation sizes (168 and 112) the other constructors probably use. The image has storage but no pixels yet. This needs unsafe on both constructors.

I still need to check that Dispose frees this allocation the same way it does for sized images, and that the processors resize an empty output instead of rejecting it. Tests should cover Subtract then Add into one reused empty SVImage, CCLabel into an empty labels image, Dilate and Erode chained through empty SVRowWiseImages, and a Max projection into an empty SVRowWiseImage, checking the resulting pixel data.